In the reach properties grid, editing the project name leaves the version box showing the old name. Editing the lateral drainage area in its first row, under Stream Geometry, is also lost: the unchanged second row under Lateral Inflow overwrites it. Both edits should stick, and the tests should check them.

The area caption appears twice in the grid. `GetPropRow` reads a repeated caption from its next row each time. So when both rows are read back, whichever row is read last wins, even if the user never touched it. Here the untouched Lateral Inflow row can undo an edit to the Stream Geometry row. The fix is for `MyFlexGrid` to remember, in `AddPropRow`, the text it filled each row with. `GetPropRow` then leaves Value alone when the row still shows that text. That way only rows the user actually changed are copied back. I limit the check to the case guarded by `Last > 0`, which I expect marks a caption with more than one row; I still need to confirm what `Last` holds. The new record must be cleared along with `ReadOnlyRows` and `PropRowsRead` whenever the grid is rebuilt.

Separately, `frmMain` refreshes the general info after a project-name edit but never the selected `cboVersion` item, so I set that item to `ProjectData.Name` as well. The test should pin down that the version box shows "Rho Prop", and that Reach 5's Area becomes 6.5 while `Calibration.CBOD` still reads 4.5.